The SDgenre copy constructor builds a station list and then throws it away at once by assigning a copy of the source genre's list. The wasted allocation, and the comment that explains it, make the constructor harder to read. Please simplify it without changing behaviour.

Right now the copy constructor sets m_StationList to a new empty List<SDstation> and then, a few lines later, sets it again to new List<SDstation>(aGenre.m_StationList). The first assignment does nothing useful. Its comment even admits that the allocation is replaced right away. I'll drop the first allocation and cut the comment down to what still matters. The copy is a new list, but the SDstation objects inside it are shared with the source. Reading aGenre.m_StationList keeps the source's timer running. I'm keeping that second point because someone could otherwise "optimise" the field read away.

Between the two assignments the constructor only copies TargetFile, and that doesn't touch m_StationList. So nothing can see the empty list, and behaviour stays the same. The other edits in this batch, the SDstation equality and hash cleanups and the string concatenations, are the same kind of tidy-up and don't depend on this one. A test should check three things: the copy's list is a different instance from the source's, it holds the same station references in the same order, and the copy still gets the genre name and TargetFile.